Several corner cases in the monitor, chart and firmware tools misbehave. An update time of 0 for the monitor should run at the one-second floor. In the chart, picking a manual maximum that is not above a positive minimum should move the maximum to the next larger value rather than leave an inverted scale. A chart saved without channel 1 should keep channels 2 and 3 under their own numbers, and its manual scaling should come back on load. A firmware file holding only an SST boot start record should be reported as no known firmware. Asking for X-axis values of an unknown entry should return ten zeros, not null.

Right now these behaviours are held only loosely, and one is pinned the wrong way. The test for ChartGetnXAxis(4, 5) expects null. That means a caller asking for an entry that is not present gets nothing back and has to guard against it. The same method already returns new float[10] once XAxisValues.xml is deleted. Returning ten zeros for a missing entry is the same fallback, so callers see one shape in both cases. I change that expectation to new float[10] and make the chart code match it.

For the monitor, MONITOR_Update is read into the window's Monitortimer. A value of 0 probably reaches Timer.Interval as zero or a tiny value, or is rejected, and neither matches the one-second floor the setting is supposed to have. The test sets ValueI to 0 before opening the window through menuItem22. It then reads the private timer and checks that Interval is 1000, so the floor is visible and does not depend on timing.

The chart's manual scaling needs a rule for an inverted pair. The existing case with -100 to 100 already works. The new case sets the minimum to 200 and then the maximum to -100. Clamping the minimum down would throw away what the user just chose. Swapping the two would surprise the user. Instead, the maximum steps to the next larger entry in the combo box, and the combo box has to show that value too, not only the pane. So the test asserts Scale.Min 200.0, Scale.Max 500.0 and SelectedItem "500" together. The rule is stated only for a positive minimum, so that is the only case I test.

Saving without channel 1 looks like an indexing problem. The save code probably numbers the curves it writes by their position, so channel 2 shifts into slot 1 on reload. With CHARTChannel1 set to "_OFF_", the test previews, turns on manual scaling for the second pair with -1 and 100, and saves and reloads through SaveChart and LoadChart. It then checks two things. Point 100 of the curves must still be -300 and 7000, the values already seen for those channels in the exported rows. The Y2 axis of lineChart2 must come back as -1 to 100, which shows the manual scale is written and read back rather than recomputed.

For firmware, a hex file with only the extended-address record ":020000040002F8" is probably taken as an SST boot image because of its start address, even though it holds no data. I want that reported as "The file holds no known firmware." The test writes boot.hex, answers the open dialog with "Open" and anything else with "OK", presses FlashRead, and checks the last message seen. It follows the existing boot-block checks, so the earlier read of parameters 242 and 245 still happens first.

Other parts of the project change alongside these tests: the parameter file handling, and the chart's context menu and settings rows, whose add-to-table check becomes Detached rather than not-Added. They have their own tests. Here I only need each assertion to pin one stated outcome and to reuse the App, Modal and Press helpers already in this file.